Several agent service tests fake registry entries by writing Mono's on-disk registry layout by hand: lowercased folder paths under the agent folder, plus hand-built values.xml strings. That duplicates Mono internals in every test, makes each test fragile, and obscures which registry key and value it means. Tests should state registry data by key path, value name and type.

Right now the busy-status test builds a lowercased path under agent.Folder/registry/LocalMachine and writes a values.xml by hand containing a Connected int and a Queue string-array. The Xcalibur-installed test and the Device helper do the same thing, each with its own copy of the path-lowering and XML string-building. Every copy has to get Mono's folder casing and XML format exactly right. This file also keeps its Xcalibur acquisition key as a literal folder chain rather than the usual backslash key path.

I'll add a single SetRegistryValue(key, name, value, type) on AgentProcess that takes a normal key path like SOFTWARE\Wow6432Node\…, with the type defaulting to string. That hides the Mono file format in one place. Here I'll set Connected as "1" with type int and Queue as "Seq1" with type string-array. The helper probably has to merge values into an existing values.xml rather than overwrite it, because Device calls it three times on the same key. It also needs to handle a string-array given as a single string. The test should still see isBusy equal to 2. The System.IO using can go wherever it is no longer needed.